In the QuanAo2 finish flow, the tests for the finish popup build their own loadsang and LoadScene objects by hand. The finish scene does not give the popup a timed auto-load or a "load scene" button. Because of that, the tests prove nothing about the real popup. The popup should carry both, so that showing it leads on to the next scene.

Today FinishTests creates a bare "LoadSang" object with loadsang attached. It also creates a tapped "LoadScene" box at (0, 4) with LoadScene attached. All of that is test-only scaffolding, so the assertions about staying in QuanAo2 for 2.2 seconds, then moving on, and about a tap leading to ("Loading", "Money") only check those components in isolation. The scene builder makes FinishScreen with a hidden PopupFinish, but nothing on that popup loads a scene.

I'll attach loadsang to PopupFinish itself. I'll also add a "BtLoadScene" child under it with a renderer, a box collider and LoadScene. Then showing the popup starts both the timed auto-load and the tappable path. The tests change to send "ShowPopupFinish" to FinishScreen and to tap BtLoadScene, instead of building objects. One edge case matters: the button is a child of a hidden popup, so the tap only hits once the popup is shown and a step has run. The test should keep the Engine.Step() before tapping.